The joystick count properties on the OSX HID joystick types are misnamed and shifted by one slot. ButtonCount actually returns the number of axes, StickCount returns the buttons, AxisCount returns the hats, and the real stick count sits behind an odd second name. Every caller, including the OSX element identifier tool, has to remember this mapping and carries comments explaining it. That invites off-by-one-name bugs, such as looping over the wrong count. Each count property should return what its name says, so callers can read them directly without translating.

Today HidJoystick and the JoystickSource interface declare abstract StickCount, ButtonCount and AxisCount. In JoystickWithSticks and JoystickValues these are filled with the button, axis and hat totals in that order. HatCount is a non-abstract wrapper that returns AxisCount. The per-stick count on JoystickWithSticks is called StickCount2. In the identifier tool, JoystickEntry's constructor sets AxisCount from joy.ButtonCount and ButtonCount from joy.StickCount. The info panel, the axis loop (bounded by values.ButtonCount) and the pressed-buttons loop (bounded by values.StickCount) follow the same shifted mapping. A comment admits that HidJoystick "names its counts shifted". The code works, but only by convention.

I want the names to mean what they say. The option that touches the fewest files is adding honestly named wrapper properties on top of the shifted ones. That would leave both name sets alive and the confusion in place. Instead I'm relabeling the overrides themselves. In both concrete classes the override that returns the elements or _buttonCount becomes ButtonCount, the axis sum becomes AxisCount, and the pov/hat total becomes HatCount. HatCount becomes abstract on HidJoystick and JoystickSource, and the base wrapper goes away. StickCount2 becomes plain StickCount on JoystickWithSticks, since the base no longer claims that name.

Everything that read the old names has to flip at the same time, or values silently land in the wrong slot. In this file that means JoystickEntry's constructor, the "Axis Count", "Button Count" and "Stick Count" info lines, the stick loop, the axis loop and the button loop, and the explanatory comment, which goes away. Other places need the same treatment: JoystickInputManager's constructor, BuildDescription, IsButtonPressureSensitive's bound, and the Matches comparisons, which should compare ButtonCount, AxisCount and HatCount. I should grep for any remaining StickCount reads on HidJoystick or JoystickSource, because some may exist outside these classes.

A test should build a JoystickValues with distinct button, axis and hat counts and assert that each property returns its own value. It should do the same for a JoystickWithSticks with several sticks, checking StickCount against the sticks list and ButtonCount against Elements. It should also confirm that two devices differing only in hat count do not match.